When several play-through tests run in the same process, starting a fresh run leaves the in-app purchase manager without its product ids. The previous run cleared them when it was torn down, so later runs, for example opening the shop from the title, see empty ids. Each new test run should start with the product ids the program normally launches with.

Right now the test helper Play.Start resets the engine, nulls COMMON.Common's private static "instance" through reflection, points PlayerPrefs at a fresh temp file, and seeds any saves. It does nothing about IAPManager. IAPManager clears its product ids when it is destroyed, which only happens to a second run in the same process. So a test that follows another one gets a stripped IAPManager, and something like the shop test could behave differently depending on test order.

I plan to snapshot every public static field of IAPManager once, when the Play class is initialised. That is before any run can clear them, so the snapshot holds the launch values. Start then writes all of them back. Copying every field avoids hard-coding ids that could drift from the real values. It also catches any other public static field that gets cleared the same way.

While I'm in the file, I'll import System.Reflection and tidy up the existing Common reset to use the shorter BindingFlags. A test should pin this down by running two starts back to back, such as logo-to-play and then title-to-shop, and checking that both behave the same.